The public-key crypto tests repeat the library's "call once for the size, allocate, call again" dance in many places. There are two private SignDetached copies, a GOST-only Public and Run, and inline Encrypt/Decrypt/SavePublic sequences in the RSA, Elgamal and GOST tests. The copies also disagree on whether the result is trimmed to the reported size: Public returns the whole buffer, and the Elgamal test passes sizes around by hand. I want one shared way to make these calls that always returns exactly the bytes the library reports, so every test reads the same and none depends on a leftover size variable.

The library's output-producing methods, SignDetached, Encrypt, Decrypt and SavePublic, all follow the same contract. A first call with a null buffer reports the needed size through a ref int. A second call fills a buffer of that size and updates the int with the count actually written. Today each test class handles this on its own. The RSA class has a private SignDetached taking TElRSAPublicKeyCrypto that trims with Array.Resize. The Elgamal/GOST class has a near-identical SignDetached taking TElPublicKeyCrypto. That class also has Public, which does not trim at all, and Run, which trims with a range slice but only accepts TElGOST2001PublicKeyCrypto. The RSA encrypt/decrypt test, the Elgamal test and the GOST signature test write the double call out inline.

The inconsistency is more than cosmetic. Whenever the second call reports fewer bytes than the first, an untrimmed buffer carries trailing bytes the library never meant as output. Public hands its buffer straight to EphemeralKey in the key-transport test, so that value depends on both calls agreeing on the size. The Elgamal test gets by only because it passes encSize into Decrypt instead of the array length. The GOST signature test asserts on pubSize and loads with pubSize rather than looking at the array it actually holds. Each of these leans on a separate size variable staying in step with a buffer.

I will put one static helper class at namespace level, outside both test classes, with three methods: SignDetached, Run for encrypt or decrypt, and Public. Each does the double call and returns the buffer sliced to the final size. SignDetached and Run take the base TElPublicKeyCrypto so RSA, Elgamal and GOST instances all fit. The existing shared SignDetached is already called with both the Elgamal crypto and the GOST signer, and I expect the RSA class derives from the same base, though that is worth confirming when it compiles. Public stays typed to TElGOST2001KeyMaterial because it is the only key material whose public bytes the tests save. For trimming I will use range slicing everywhere rather than Array.Resize. Run already does it that way, and a slice reads as "exactly these bytes" with no in-place mutation.

I am not merging the three methods into one generic delegate-based helper. The call shapes differ: SavePublic has no input span, and Encrypt and Decrypt differ only by a flag. Three small named methods keep each test line readable. Run keeps its boolean switch because it already exists and is used that way in the key-transport test.

With every helper returning a trimmed array, the callers simplify. The Elgamal test decrypts whatever Run returns for encryption, with no encSize. The GOST test asserts pub.Length equals 64 and loads with pub.Length. The RSA test compares the decrypt result directly against the plaintext. The key-transport test keeps its Assert.Throws around the decrypt with a corrupted CEKMAC, now through the shared Run. The private copies in both classes go away so nothing can drift again.

The assertions themselves stay as they are, and the tests should pin the same facts as before. The RSA signature and ciphertext are 128 bytes for the 1024-bit key, and altered data is refused. Elgamal decryption comes back with the two leading zero bytes. The GOST signature and public key are each 64 bytes, and the public key round-trips through LoadPublic to a verifier. The wrapped key is 32 bytes and unwraps to the CEK, and a tampered MAC throws. Since the lengths are now checked on trimmed arrays, those length assertions pin the size the second library call reports.